The HTX X-ray driver reports the wrong high-voltage and tube-current values. When the tube is set to a given kV or µA, the readback comes back at half of that, even though the hardware scaling (0–5 V for 0–50 kV and for 0–1000 µA) has not changed. Operators and software that check setpoints against readings see false mismatches. Readings should agree with the documented scaling and with what was commanded. Separately, the DAQ tasks created for each analog or digital read and write are never released, so resources pile up over a long session. They should be released after each call.

The class keeps paired conversion constants for each X-ray channel, and two of the pairs do not match. ConvertKiloVoltsToVoltageSetting is 0.1, so a 20 kV setpoint is written as 2 V. But ConvertVoltageSettingToKiloVolts is 5.0, so GetHighVoltageKiloVolts turns that same 2 V back into 10 kV. Current has the same fault. ConvertMicroAmpsToVoltageSetting is 1/200, but ConvertVoltageSettingToMicroAmps is 100, so readback is again half the setpoint. The comments beside the constants settle which side is right: 5 V across 50 kV is 10 kV per volt, and 5 V across 1000 µA is 200 µA per volt. So the read constants become 10.0 and 200.0, the exact inverses of the write constants. Grid2 already fits its comment, since 250 V over 5 V is 50, so I leave it alone. The XML examples on the two getters still use the old factors, and I update them so they agree with the new numbers.

I could instead derive each read constant as 1.0 divided by its write constant, which would keep the pairs from drifting apart again. But the file writes each constant out with literal numbers and its range comment beside it, so I keep that style and simply correct the values. Before the fix, I still want to search the project for other code that reads these values or makes up for the halving, such as a doubling in the UI or in logs, because it would become wrong once the readback is correct.

The second problem is lifetime. DigitalOutput, AnalogInput and AnalogOutput each create a new DAQmx Task on every call and never dispose it. That leaks driver handles and can keep physical channels reserved. Declaring each task with a using declaration disposes it when the method returns. In AnalogInput the value returned is a managed double array, so disposing the task afterwards does not harm the result. The readers and writers are built on the task's Stream and are only used inside the method, which is fine. The using-declaration syntax needs C# 8 or later, so I need to check the project's language version.

For tests, the key property is the round trip. Writing a kV or µA setpoint and reading the resulting voltage back should return the same value. Two fixed points should also hold: a 2 V reading gives 20 kV, and a 2 V reading gives 400 µA. Direct hardware calls make that hard to unit-test, so it probably needs a bench check or an existing simulation path. For disposal, repeated calls to the read and write routines in one session should not fail or grow resource use.